The shared string-matching helper in SecurityHelpers has the meaningless name np. It is called all over the code: the GetDefaultValue key lookup, host-key fingerprint checks, SQL rewriting, and MySQL metadata and column parsing. Anyone reading these call sites, or the doc comments that mention it, cannot tell what kind of comparison is made without opening the helper. The helper should have a name that says what it does, and every caller and comment should use that name. Behaviour must not change anywhere.

Right now GetDefaultValue walks a chain of if/else branches. Each branch calls SecurityHelpers.np with a fixed key such as "Product", "Version", "NodeId" or "SNO" and the caller's name, and the first match returns its value. Unknown keys fall through to null. The doc comment and the inline note about branch order both name np directly. They warn that order matters if np can match more than one key for a name. With a name like np, that warning tells the reader nothing about when overlaps can happen. The same helper is used in the fingerprint check in ValidateHostKey, the SEARCH, NATURAL and BOOLEAN checks in the SQL rewriter, the YES, PRI, AUTO_INCREMENT and PRIMARY checks in MySQL metadata parsing, the parser-reuse check in batching, and the long sys_* table dispatch in MySqlMetadataAccess.GetColumns.

I am renaming the helper to MatchesWildcard and updating every caller and comment in the same pass. I considered keeping np as a forwarding alias, but that leaves two names for one thing and nothing pushing callers off the old one. A full rename is better because the compiler flags any caller I miss. Everything else stays as it is: the arguments, the branch order, and the returned values.

Argument order needs care. Most callers put the literal first and the runtime value second. The PRIMARY index check puts indexName first and "PRIMARY" second. The host-key check puts the configured allowedFingerprint first, and the batch check compares two parsed originals. I will keep every call's argument order exactly as it is. If the helper treats its first argument specially, swapping arguments could change results, so "tidying" them is out of scope. The branch-order comment in GetDefaultValue stays, reworded to use the new name. The SNO branch, which returns null both when the lookup throws and when it returns null, stays as is. The remaining call sites in other files probably need the same edit. The build will confirm none are left.

Since this is meant to be a pure rename, tests should pin down behaviour, not the name. GetDefaultValue should return the same value as before for each known key and null for an unknown key. The MySqlMetadataAccess dispatch should still resolve each sys_* name to its metadata set, including both spellings of the connection-properties table. The MySQL column parsing should still read nullable and primary-key flags and the AUTO_INCREMENT marker as before.